The same "collect the checked rows, and warn and stop if there are none" logic is copied into several methods: preview, list tasks, and library tasks across both lists. These copies can drift apart. Each place should behave as it does now, with its own warning message, but from one shared rule.

Right now onizleme(TabPage, Liste) builds a list from l.CheckedItems. If that list is empty, it calls ShowWarning with its own message and returns. gorevler does the same with a shorter message. gorevler2 does the same over both FolderList and FileList. Only the message and the set of lists differ. So I'll write one static helper. It takes the warning text and a params array of Liste, gathers the checked items in list order, and returns them. When nothing is checked, it shows the warning and returns null. Callers then just do "if null, return".

I chose returning null over an empty list so that callers can't forget the warning path. The warning is already shown inside the helper. params covers both the one-list and two-list cases without overloads. The existing flow after selection must stay unchanged: the more-than-5 tab check in onizleme, and the delete confirmation and clipboard write in gorevler. A test should check three things: an empty selection shows the given message and does nothing, order is folders before files for gorevler2, and a non-empty selection proceeds as before.